Several places in the transport code wrap byte-array streams with explicit casts to java.io.InputStream or java.io.OutputStream before passing them to DataInputStream, DataOutputStream or a stream-closing helper. These casts are noise: they make the message encoding and decoding paths harder to read. The wanted result is the same construction and closing behaviour, written without the redundant upcasts.

When decoding, the code builds a com.renvonix.utils.ManagedByteArrayInputStream over encodedMessages, starting at messageStartIndex, and wraps it in a java.io.DataInputStream with an explicit (java.io.InputStream) cast. When encoding, it wraps a ManagedByteArrayOutputStream in a DataOutputStream with an (java.io.OutputStream) cast. The TLS socket's close path does the same, passing its inputStream and outputStream to FileHelper.closeStream through casts. These casts are probably plain upcasts, which makes them redundant. They do not pick a different overload or change behaviour. I plan to drop them and pass the streams directly. That is safe only if each managed stream type really derives from the matching java.io base class and closeStream has no competing overloads that the cast was there to choose between. I still need to check both before removing the casts.

Nothing else in these methods changes. The offsets, the remainingBytes computation that subtracts four for the message count, and the order of prefix and indicator writes all stay as they are. The other files with the same cast pattern should get the same cleanup. A round-trip test should pin this down: encode messages in binary and text mode, decode them, and compare. I would also check that closing the TLS socket still closes both wrapped streams.